Passing an empty list to AddRange on a StaticPressureResults collection that holds no results throws instead of doing nothing. Adding zero results to an empty duct line should be harmless and leave the line empty, so callers need not guard against empty batches.

AddRange appends the list to resultList and then sets rubberStartPoint from resultList[0].RubberS only when Count is exactly 1. Its doc comment says that an empty list on an empty collection indexes -1 and throws, so after the start-point check some later step probably reads the last element through Count - 1, which fails when nothing is held. I want an early return when Count is zero after the append. That keeps both points unchanged and avoids reaching into an empty list. I prefer this to reworking the later indexing, because the empty collection is the only case that breaks, and a non-empty list or an existing line still takes the current path. I also need to update the doc comment so it says both points stay as they were.

In the test class, I will add a test that calls AddRange with an empty List<StaticPressureResult> on a new StaticPressureResults and asserts that Count is 0. I will also extend the class summary to mention this case.